The show room presenter is hard to read because of sloppy local and parameter names. The constructor parameter for the loading manager is misspelled "loadinManager". GetContentToShow uses vague names like "dictionary" and "tempItems". The unlock-level loop keeps each item's shop id in a variable called "cur". A similar vague parameter name turns up in the show logic's loadable registration. I'd like these renamed to say what they hold, with no change in behaviour, so the next person reading the set-filtering and unlock logic doesn't have to work out what each variable means.

ShowRoomPresenter takes a TVShowObjectLoadingManager through a parameter spelled loadinManager and stores it in mLoadingManager. GetContentToShow fetches all cloth from Shop.Instance into tempItems. It keeps only the items that are visible and match the player's sex, skips setId 0, and groups the rest by set id into a local called dictionary, which it then returns. Further down, a loop reads each item's GetShopId into cur and uses it to index Settings.shopsOpenLevels, tracking the lowest level as unlockLevel. None of this is wrong, but the names hide what the values are. The typo in the constructor parameter is the most visible flaw.

I'm going with plain renames: loadingManager, allCloth, itemsBySetId and shopId. I'm not restructuring the filter into a query or pulling the loop out into a helper, because that would mix a behaviour-sensitive refactor into what should be a purely cosmetic change. Keeping the loop and condition shapes exactly as they are means the order of evaluation stays the same, along with the setId 0 skip and the unlockLevel == -1 check.

The one place a rename can matter outside the file is the constructor parameter. If any caller uses named arguments, loadinManager: would stop compiling, so I still need to search the callers. Positional calls are unaffected. The locals are private to their methods, so nothing else can depend on them. In the same spirit, TryToRegisterLoadableObject in the show logic gets its obj parameter renamed to loadable. That carries the same named-argument caveat, and the comment about mLoadingManager only being valid between OnSceneLoadFinish and Reset stays as it is.

No new test is needed for behaviour. The existing behaviour is what a test should pin down: GetContentToShow returns only visible, same-sex items with a non-zero setId, keyed by set id, and unlockLevel ends up as the minimum shopsOpenLevels value across a set's items. If such tests already exist, they should pass unchanged. A clean compile across the project confirms no caller relied on the old parameter names.